The OleDb connections that comprobarRegistro and determinarsiexiste open against the history database are never reliably closed. If a query throws partway through, the connection stays open and can keep the Access file locked. Both methods should release the connection on every exit path, including errors.

Right now both comprobarRegistro and determinarsiexiste create an OleDbConnection to ruta.historial and call Open. The connection's lifetime then depends on whatever happens later in the method. If a query or a read throws, nothing disposes it, and the Jet provider probably keeps the file handle until the finalizer runs. The same pattern exists in the anthropometric lookups, where an existing comment notes that a failed int.Parse leaves the connection open. That sweep is converting those methods, and the dialogs and mail forms, to using declarations. I'll apply the same approach here.

A using declaration is less invasive than wrapping each body in a using block or adding try/finally. The rest of the method stays unchanged, and disposal happens at the end of the method scope. One edge case still needs a look: any explicit con.Close further down is harmless, because disposing an already-closed connection at the end of the scope is a no-op. Commands and readers in these methods are probably still not disposed. A test should make the query fail and then confirm the database file can be reopened or moved right away.